The new MeanStoreCenter tool, which places the weighted mean center of each store's customers or of k-means clusters, has to build and run on top of the shared common and reporting layers. Those layers lack several small conveniences that it and similar tools rely on. There is no read of the default report style setting and no ready-made point renderer. Nothing sets a drive-time unit parameter, and no report-writing call takes overwrite, style and format options. Without these, the tool cannot compile or produce its outputs.

The shared common code already defines GlobalProperties, RendererUtilities and BaseGPFunction.GPParametersSupport, and the reporting runtime defines ReportFrameworkUtilities. Each is probably partial, but none has the members the new center tool and its neighbours call. Reporting probably already has a CreateReport that takes report metadata, template metadata, an out list of output items and a format sequence, since that is what I plan to forward to. I still need to confirm its exact signature and what it does when formats is null. The two arguments in play are the dalraRa.BAInterfaces report metadata and the global::BAInterfaces template metadata. I add the new members in fresh partial blocks at the end of the file so the existing class bodies stay as they are.

Each helper stays thin. DefaultReportStyle reads the "DefaultReportStyle" global property through BARegistryUtilities. It returns an empty string when the property is missing or is not a string, so callers never get null. CreateSimplePointRenderer returns a SimpleRendererClass whose symbol is a size-8 SimpleMarkerSymbolClass, labelled with the name it is given. SetDriveTimeMeasureUnitValue maps esriUnknownUnits to "Minutes". Any other unit becomes its enum name without the "esri" prefix, so esriMiles becomes "Miles". The value is passed to SetValueAsText. The short CreateReport overload forwards with null formats. The long overload takes overwrite and style but forwards only the formats. The underlying call has no place for style, and whether existing output is overwritten needs a check there.

The test for MeanStoreCenter pins the behaviour that matters. The weighted store centers must come out at 0.75 for S1's X and 10.5 for S2's Y, with a WEIGHT of 4 for S2. Two clusters must land at X values 0.5 and 10.0. Asking for both a store field and clusters must report an error.